The delivery stock creation screen cannot be used to choose a receiving plant. Reading or setting the receiving plant, filling or clearing the plant list, and keeping the typed plant and the list in step all throw "not implemented". Change notifications only arrive through two separate buttons. The user should be able to either type a plant code or pick a plant from a list, and each should update the other. Typed codes should match regardless of case, and an unknown code should fall back to the empty entry. Without this, stock deliveries cannot be created on Android.

Right now the activity implements IDeliveryCreateDeliveryStockView only partly. The ReceivingPlant getter and setter throw NotImplementedException, and so do ClearReceivingPlants, AddReceivingPlant, SetEnteredReceivingPlant and SetSelectedReceivingPlant. The two change callbacks, _receivingPlantChanged and _selectedRecPlantChanged, are raised from Click handlers on two buttons. That does not fit a screen where the plant is typed into a field or picked from a list. The change should be reported when the text changes or when an item is selected, not when the user presses an extra button.

I will rewire OnCreate to match. TextChanged on the DeliveryCreateDeliveryStockReceivingPlant EditText raises _receivingPlantChanged. ItemSelected on the DeliveryCreateDeliveryStockReceivingPlantList Spinner raises _selectedRecPlantChanged. Then I clear the spinner so it starts empty. The two old button ids will no longer be referenced, so the layout probably has to drop those buttons and provide the EditText and the Spinner under these ids. That still needs a look.

For the list I follow the pattern of the sibling delivery activities. I keep a private List<Plant> alongside the spinner and fill the spinner through AddSpinnerStringSelectionItem with p.ToString(). ClearReceivingPlants empties both, the list through Clear and the spinner through ClearSpinnerStringSelection. A custom adapter bound to Plant objects would avoid the parallel list, but the string-spinner helpers already exist in the base activity and the other screens use them. The ReceivingPlant getter maps SelectedItemPosition back into the list and returns null when the position is out of range. The setter finds the plant with IndexOf, so it depends on Plant equality, and it selects that position on the UI thread. An unknown plant is ignored.

SetEnteredReceivingPlant copies the selected plant's Werks into ReceivingPlantText. It reads ReceivingPlant.Werks directly. If nothing is selected or the list is empty, the getter returns null and this throws. It only works if the presenter always puts an empty plant first, which is what the doc comment describes. I should check whether the presenter really does that. SetSelectedReceivingPlant goes the other way. It upper-cases the typed text and looks for a plant whose Werks equals it. If none matches, it falls back to the entry whose Werks is the empty string. If even that is missing, it leaves the selection alone. Plant codes in the list are probably stored in upper case, which is why only the typed side is converted.

There is a feedback risk between the two handlers. Typing raises _receivingPlantChanged. The presenter probably answers with SetSelectedReceivingPlant, which may fire ItemSelected, which in turn may lead to SetEnteredReceivingPlant and another TextChanged. Setting the same spinner position or the same text may or may not fire again. The presenter's handling of these callbacks needs a look to be sure they do not loop or overwrite what the user is typing. Clearing the spinner in OnCreate before any plants are added is also worth checking, because the spinner may report an initial selection.

A test should cover these points:
- plants added in order line up with spinner positions, and ReceivingPlant returns the one at the selected position;
- ClearReceivingPlants empties both the list and the spinner;
- typing a lower-case code that exists selects that plant;
- an unknown code selects the empty entry, and the selection stays unchanged when no empty entry exists;
- picking a plant writes its Werks into the text field;
- text edits and selections each raise their own callback exactly as before.